On the heat map, moving the pointer straight from one item to another does not reliably close or switch the tooltip right away. Depending on which item was hovered first, it sometimes waits out the delay and sometimes fires for no change. Switching between items should respond immediately every time.

The subscription chain is built once, on the first call, inside the `_tooltipsubject == null` branch. The immediate-path filter compares `_lastTooltip` against `content`, a local captured from that first call. It never compares against the value flowing through the stream. So every later value is tested against whatever was hovered first. Moving from that first item to another skips the immediate update, because `_lastTooltip` equals the captured value, and the user waits for the throttle. Revisiting the same shown item can still pass the filter when the shown tooltip differs from that first item. The existing comment's claim that starting from an empty `_lastTooltip` makes this work is wrong.

I make the lambda use its own parameter `a`. Then each value is checked against the tooltip currently shown, and I correct the comment to say so. The throttled subscription stays as is. A test should show item A, then move to item B, and expect an immediate switch. It should do the same when the first-ever item is the one being left. It should also check that repeating the shown item does not hit the immediate path, and that null still closes at once.